The office rename action on the staff board and the "Manage employee" action on our own staff still use target kinds that the current action-targeting API no longer offers (Walkable and Citizen). They need to target the right things again so both actions still show up where players expect them.

The office-rename action currently targets ActionTargets.Walkable, and staff-person targets ActionTargets.Citizen. The targeting enum has been reworked, and the other plugin files are moving to the new names: Citizens for people, and Furniture | Other for placed objects such as wardrobes, gym machines and instruments. The staff board is a placed object that is matched by preset name through MatchesWords with StaffBoardWords, so it belongs to the same group, and I will use Furniture | Other for it. For staff-person a straight rename to Citizens is enough. The When conditions stay exactly as they are, so the set of offices and staff the actions apply to does not change.

Widening only to Furniture, or keeping some catch-all mask, could miss boards that the game files under another category. That is why I pair Furniture with Other, as the neighbouring actions do. A test should check that rename is offered on the staff board inside your own office unit and nowhere else, and that "Manage employee" appears only on citizens listed in _office.Value.Staff.